The remaining time shown on a mall gift's purchase-limit label does not match the gift's Beijing-time deadline, because deadline strings are converted to server seconds with a wrong timezone offset. The countdown should be exact, and a test should pin it down.

Utility.getTimeFromString parses a Beijing-time string and subtracts a base of 1970-01-01 minus 8 hours. That yields the epoch seconds plus 8 hours, but a Beijing string needs minus 8 hours, so every result is 16 hours too large. isBetweenTime hides this by adding 57600 to RoleManager.msInst.current_time before comparing. Any caller that subtracts current_time from a converted deadline gets a value 16 hours too long, with no such correction. The mall gift countdown is probably one of these.

I could copy the 57600 fudge into each caller, but the bug is in the conversion itself. So I am changing the base to the epoch plus 8 hours and removing the offset from isBetweenTime. Its start and end comparisons stay equivalent. Other users of getTimeFromString still need a look for their own workarounds. The test checks the label prefix "还可购买1次\n剩余时间87875:33:". For a deadline of 2037-01-01 00:00 Beijing time and server time 2026-12-23 12:26:40, that pins the hours and minutes while leaving the ticking seconds open.